On Mono, closing the VAT-rate form (and the other master-data forms) with an empty number box is refused, or 0 gets written into the row for that box. Closing should behave as on .NET. Separately, loading the form with no visible rates must not throw.

Right now frmUmsatzsteuer's FormClosing handler sets e.Cancel = False at the top. The intent is to undo the refusal Mono raises when it validates every child control on Close, where .NET validates only the active control. That reset doesn't address the cause. By the time FormClosing runs, Mono's ValidateChildren pass has already run, and an empty bound number box has already pushed 0 into the row. Overriding ValidateChildren to return True stops that pass at the source. The forms already check their own data in FormClosing, so nothing is lost. The CloseReason.None and DialogResult cancellation logic still follows and stays as it is. The other master-data forms (frmOrte, frmWarenGruppen, frmSkontos and the rest) need the same override, and their resets come out too.

In the load path, Rows(0).Selected assumes the filtered grid has rows, and it throws when it is empty. I'll guard it with Rows.Count > 0. Tests should check three things: closing with an empty number box succeeds, the row keeps no 0 value, and loading with no rates doesn't throw.